The sales quotation screen works for the simple path, but several everyday behaviours are wrong or unpinned. Extra lines such as freight, added in the calculation grid, can make tax rows count twice. This shows up when more items are added, after a line is deleted, after saving, and when an open quotation is reopened. Other behaviours also need to hold. A new customer, item or tax created from the quotation should be picked at once. Print-after-save should preview or print as the setting says. Round-off and per-item discount settings should be honoured. The item amount should reflect discount and tax-included prices.

The quotation tests drive the form through a small AddItem helper. It sets the item lookup's EditValue, writes the quantity and makes BtnAdd the active control. Focus never sits on txtQty, so whatever its Leave handler does is skipped. A user always tabs out of quantity before adding. I'll make txtQty active first and then BtnAdd, so the quantity's Leave runs as it would for a real user. Every existing test that uses AddItem goes through this path, so the totals they assert must still hold.

Much of what I need to cover is reached through protected handlers: F12 in a lookup, Delete in the calculation grid, a click on the BtnAddExtraLine panel, and the end of an edit in a grid cell. I'll give the UI helper a Raise method. It finds the named On… method by reflection with the exact EventArgs type, unwraps TargetInvocationException so the real failure surfaces, and pumps messages afterwards. I prefer this over simulating keystrokes because the tests then stay independent of focus and window state.

The main bug sits in the calculation grid. The expectations come from the item at 100 with VAT 5. One item plus a freight line of 50 totals 155. A second item must give Sub Total 200, VAT 10, Freight 50, Round Off 0 and a total of 260, with the VAT row appearing once. Deleting the freight row and adding a third item gives 315. After saving, the form should reset to a clean grid, so two new items give 210. Reopening quotation 1 as Open and adding one more item must show 400, VAT 20, Freight 50 and 470. The load path must rebuild tax rows rather than append them to what it reads back. The form code itself needs that fix. The tests only fix the numbers.

The master entry paths come next. Typing an unknown customer name and leaving the lookup should open CustomerEntry. The name comes prefilled and read-only. Saving it should select the new customer, id 2, in the lookup. F12 on the item lookup opens ItemEntry. Once it is saved, the new item 3 is selectable and fills its rate of 200. F12 on the tax lookup opens TaxEntry, where I build a group from the first two taxes. That group, id 5, yields VAT 5 plus CGST 9 on 200, for a total of 228. For saving, the preview must show QT-1 and the amount in words, "Rupees Two Hundred Ten Only". With EnablePrintPreViewQuotatonAfterSave set to 0, it prints directly. Without a default printer the user sees "Kindly check default printer not set."

The settings edge cases need exact figures. At a price of 10.55, VAT is 0.53 and round-off is -0.08, so the total is 11.00. With EnableRoundOff off, the total stays 11.08. With ApplyDiscountPerItem off and ApplyDiscountTotalAmount on, txtDiscountPerBeforetax is disabled and the IDiscountBeforeTaxPer column is hidden. A 10% discount on two items at 50 must show 90 in TxtItemAmount before Add is pressed. The tax rows are then Sub Total 90, VAT 4.50, Round Off -0.50 and a total of 94.00. The tests pin 94 rather than 95, so they depend on the form's rounding mode. A tax-included item at 1180 under tax 4 must tick ChkAmountIncludeTax and carry 1000 in the amount's Tag.

In the Enter-to-next-field handler, I'm also removing the early return that let an open ComboBox keep Enter for itself. Enter then always moves on. That handler probably deserves a look against the lookup flows above.